On this form, two status states leave things editable that should be locked. In status "W", gridColumn8 stays editable when the form comes straight from "O", even though gridColumn7 is locked. In status "P", header fields in the two group boxes that were unlocked under "O" or "W" stay unlocked. Both states should be fully read-only, whatever state the form came from.

The status switch sets up controls per state, but each case only touches what it names explicitly. In "W" the code locks gridColumn7 and gridColumn15 and calls SetReadonlyControls on groupBox3 and groupBox2, yet it never assigns gridColumn8.ColumnEdit.ReadOnly. Coming from "O" under this role, gridColumn8 therefore keeps the editable state "O" left behind. The "P" case has the reverse gap. It locks gridColumn7, gridColumn8 and gridColumn15, but it is the only case that skips SetReadonlyControls on the groups, so header fields unlocked earlier stay editable. The existing comments describe both of these as known behaviour. They are leftovers to remove, not intent to keep.

The fix that matches the code's own pattern is to have each case set every control it cares about explicitly, rather than to reset everything at the top of the switch. A reset would change behaviour for the other states, which I haven't reviewed. So "W" gains the gridColumn8 lock, "P" gains the two SetReadonlyControls calls, and the comments get reworded to match. I still need to confirm that SetReadonlyControls behaves the same when the controls are already read-only. A test should load a document in "O", move it to "W" and check that gridColumn8 is read-only. It should then move to "P" and check that the fields in groupBox2 and groupBox3 are read-only, under the same role.